When a data table fails to load, the log only prints the table type. The actual exception is lost, and a single bad key in one row aborts the whole load. Bad keys should be reported with the table, the line and the offending value. The remaining rows should still load.

Today the loader converts the first column of each row with System.Convert.ToInt32. If that value is blank text or otherwise not a number, Convert throws. The exception escapes the row loop and lands in the outer catch, which logs only eType.ToString(). So one malformed row stops the rest of the table from loading, and nobody can tell which row or value caused it. I'll parse the key with int.TryParse on the string form of list[0]. On failure I'll log the table type, the row index i and the raw value, then continue, the same way the loop already skips rows and handles duplicate keys. A null cell probably becomes an empty string through Convert.ToString and fails to parse cleanly.

One behaviour change needs a look. TryParse is stricter than Convert.ToInt32 for values that are already numeric but not int, such as a double cell. The outer catch should also log the exception itself alongside eType, so other failures become diagnosable. A test should check that a non-numeric key logs an error and skips only that row, while valid rows still reach dicData.